The Sophos target discoverer still builds DiscoveredVirtualHost with the old field names (SiteName, Alias, ConnectionString, Options). The discovery report contract has been renamed to Name, Aliases, ConfigFile and Ubicacion, so Sophos discovery must fill those fields. Otherwise the WAF rules it lists won't line up with what the other discoverers and their consumers now read.

Right now the discoverer maps each WAF rule to a DiscoveredVirtualHost. It keeps only the domains matching NombreDeHost and puts the first one in SiteName and the rest in Alias. It takes the port from Regla.Puerto, falling back to 443, leaves ConnectionString and Tls null, and passes the rule's Opciones as Options. The record now uses Name, Aliases, ConfigFile and Ubicacion, and the discovery tests for other targets read site.Name and site.Ubicacion. So this call site needs the same rename. The values stay the same. Only the named arguments and the comments that mention the fields change. A rule whose domains all fail the pattern still yields a null Name and empty Aliases, and discovery still only lists rules and never writes to the firewall.

I'm keeping named arguments rather than switching to positional ones, so a later reorder of the record can't quietly swap fields. The rule options going into Ubicacion is the one semantic mapping I'm unsure of, and I need to check that Ubicacion's type still accepts r.Opciones. A test should pin down that a two-domain rule reports the first domain as Name with the second in Aliases, and that a missing port becomes 443.